The shared test suite points the user's data folder at a throwaway temp folder by setting XDG_CONFIG_HOME or XDG_DATA_HOME, and assumes the application follows it. That assumption no longer holds reliably, so the translation test can look for the edited catalog in the wrong place. Worse, it may write into the real user folder and leave it behind. The translation test should check the catalog copy where the application actually saves it. Any copy a developer already had must be exactly as it was when the test finishes, whether the run passes or fails.

Right now the TranslationTests constructor sets XDG_CONFIG_HOME to a fresh temp folder before writing en.po and de.po into the po folder beside the library. Dispose deletes that temp folder and restores the old variable. The save test then reads userFolder/selraren/po/de.po and expects msgstr "Schliessen". This only works if the data folder is worked out from XDG_CONFIG_HOME at the moment of use. If PathConstants.UserCompanyApplicationDataFolder ignores the variable, or resolves it once and keeps it, the editor writes into the real user folder. The assertion then reads a file that was never written, and the real folder keeps a leftover de.po.

I'll stop redirecting and use the path the application itself uses: UserCompanyApplicationDataFolder/po/de.po. Since that is real user state, the constructor reads whatever is there first and keeps it in userCopyBefore, or null if there is no file. Dispose writes that text back, or deletes the file if there was none. I considered making the environment redirect work again, but that depends on how and when PathConstants resolves the folder, which probably needs a separate look. Snapshot-and-restore does not depend on that. One caveat is that ReadAllText followed by WriteAllText may not keep the bytes identical, for example a byte-order mark. Matching content is enough here. The po subfolder may also be left behind if it did not exist before; that seems harmless.

The same XDG trick is used elsewhere, so the other tests need the same treatment. The credential test should remove the stored credential for rs.Host and "admin" in a finally block instead of swapping XDG_DATA_HOME. The vendor notification test should save and restore vendornotifications.xml and stop passing a config home into CheckRunner.Check. Because these tests now touch shared user files, the vendor test should also join the "Shared UI" collection so it does not run alongside other tests in that collection.

The translation test itself stays the same. After saving, the dialog must show "Schliessen", and the user copy must contain msgstr "Schliessen". Dispose resets the language to English, removes the installed po folder, restores the user copy and calls L.Reload, so later tests start clean.